In the roaming editor, the page's own previous and next preview buttons do nothing. A user can create a path, add points, select one and open the point preview, which shows a position counter such as "1/2". Clicking next or previous on the page, though, neither changes the counter nor moves the camera. They should step through the path's points exactly as the preview window's own controls already do. There is also no end-to-end test for this flow, so a regression like this goes unnoticed. One is wanted that drives it the way a user would after logging in.

The roaming edit page wires `OnPrevPreviewPointBtnClicked` and `OnNextPreviewPointBtnClicked` to its buttons, but both handlers have empty bodies. The preview window, `roamingPreviewPointWin`, already owns the stepping behaviour through its own `preBtn` and `nextBtn`. It keeps the current index, updates `curIndexText` and moves the camera. The page's buttons never reach any of that, so clicking them silently does nothing.

The simplest fix that cannot drift is to have each page handler invoke the matching window button's `onClick`. I could copy the index arithmetic and camera move into the page instead. That would mean two places deciding what "next" means, and two places to fix when bounds handling changes. Forwarding the click keeps the window as the single owner of the preview state. Anything listening to the window's buttons also fires the same way whether the user clicks there or on the page. Any first-point or last-point limits, and whether stepping wraps, stay whatever the window already does. This fix should not take a position on them.

For the test, the existing Windows start test already does the hard part. It creates the camera, the mobile canvas and the light, initialises the net manager, logs in through the login page, waits for the seeded site in StartPage's list, selects it and clicks edit until the TopBarPage is active. I want that same path as the setup for the roaming test. So I am pulling it into a helper that returns the TopBarPage, and the existing fact becomes a thin wrapper around it. Because the helper no longer hands back the list item, the site-name assertion compares against the name stored for site id 1 in the fake server's store. That is arguably a better oracle anyway than the view object that produced the text. The setup also needs an `ExcelManager` object in the scene. Something reached from the roaming editor probably depends on it, and it is harmless for the plain start test. I should confirm which component actually needs it.

The new test drives only user-visible controls, apart from moving the camera rig directly before each add. It clicks the top bar's roaming edit button, creates a path and waits for `selectedPathModel`. It then adds two points, moving the camera rig to a distinct position before each add from the top view. After each click it waits until `pointList` has grown by exactly one, so the two adds cannot race. It resolves the point models through `PointManager` and clicks the first point's view so that `selectedPointModel` is that point. Then it opens the preview.

The assertions pin down what was broken. After preview opens and one engine step runs, the counter reads "1/2". Clicking the page's next button must make it "2/2". The camera rig must then come within 0.01 of the second point's position within the wait limit, which proves the camera actually travels and not just the label. Clicking the page's previous button must bring the counter back to "1/2". I am deliberately not asserting beyond the ends of the list, since that behaviour belongs to the window and is not what this fix is about.

Everything runs inside `WithoutExceptions`, and failures are joined into the messages of every wait except the one on the camera. If one of those steps stalls, the log explains why rather than just reporting a timeout. Nothing else in the page needs to change for this, but I should still check that the preview window is initialised by the time preview is clicked. The single engine step before reading the counter assumes it is.